The lose screen's Change Heroes button is greyed until the barracks (102001) opens, and nothing checks that it then works. Add a fight test: play through the first map (its chief, its mission award, the level-up, the world script's message), then lose a fight on the next map. Change Heroes must bring the player back to the world map with the hiring screen open and its full list.

Today the test host wires the result screen in MainWorld. BtnLevelComplete goes on the win screen's BtnComfirm, and BtnComfirmResult goes on the lose screen's four buttons. UIResult is also in the list of main-scene roots. But the screen reads from Adventure, which SceneWork sets up and fills with Fill(adv), including mObjResultRoleInfoLose. So the screen probably belongs to the board scene, not the world. I move that wiring into SceneWork right after Fill(adv), drop UIResult from the main roots, and start UIResult/Camera inactive. The other option is to keep it in MainWorld and re-point it at each new Adventure, but that ties the world setup to an object that only exists on the board. Moving it means a world test should check that re-entering a map after a win does not bring up a stale result screen.

The new fight test drives the real flow. It enters the map, wins the chief, and waits for the mission award and hides it. It dismisses the level-up box, taps through the script's message until GameScript is inactive, then picks MapBig/Monster01 with btnChoose2. It lands on tile "20", plays the fight, leaves to lose, and presses btnConscribeRole. It must pin down three things: the state is back at WorldMap, "UI Engage/Camera" is shown, and EngageData._storeList has 4 entries, so the hiring screen is filled and not just opened.